The AnimationEndListener's reference to the Animation it watches has been renamed from the vague `anim` to `targetAnimation`. The extension helpers in the Qualetro namespace that read progress or set speed through a listener still use the old name and must follow the rename so they keep delegating correctly and the project compiles.

Today the listener overloads of GetProgress and SetSpeed simply forward to the Animation overloads through `listener.anim`, with or without a clip name. The listener's field is being renamed to `targetAnimation`, which says more clearly what it holds, so every reference through the old name stops compiling. The fix is to point these four forwarding calls at `targetAnimation` and change nothing else. Behaviour stays the same: the same Animation overloads get the same arguments. I won't keep an `anim` alias on the listener, because that would bring back the ambiguity the rename is meant to remove.

Other places that reach into `listener.anim` probably exist outside this file, so I still need to search the whole project for them, including the listener class itself. Any that are missed will show up as compile errors. A test should check that GetProgress and SetSpeed called through a listener produce the same result as calling them on its `targetAnimation` directly, both with and without a name.